Every device driver's SendMessage and SendMessage2ndCOM decides whether the transmit ring is full by narrowing the next head position to a byte before comparing it with the tail. That only works while the ring and its indices fit in a byte. The full check should stay correct whatever the ring size or index type is, and every driver should behave the same way.

Right now each SendMessage variant computes (head + 1) % TX_MSG_BUF_SIZE, which C# evaluates as an int, and then casts it to byte before comparing it with bTxMessageBufTail or bTxMessageBufTail2ndCOM. The comment here describes a ring with a capacity of 39 pending, so today the cast probably changes nothing. It is still a hidden assumption. If the ring ever grows past 256 entries, or the head and tail fields are widened, the cast would wrap the value and the check could report "full" at the wrong time or miss a full ring, overwriting queued messages. Dropping the cast and comparing the int result directly avoids the assumption entirely, because a byte tail promotes cleanly to int. I prefer that to adding a guard on the size.

The same pattern appears in every driver's primary and second-COM path, so each one needs the same edit. Other uses of head and tail, such as the head advance in SendMessage and the tail advance in SendTxData, probably still need a look for similar casts. A test should fill the ring until SendMessage returns false after exactly TX_MSG_BUF_SIZE - 1 pending messages, then show that it accepts again once the tail advances. It should cover the wrap-around at index zero on both COM paths.